WebDrillDown, WebObjectTree and WebTabSet each need a hierarchical item type and item collection that they hand out as their own public types. Today this item file belongs to WebDrillDown alone. The three controls should build on one shared item implementation, while each keeps its own namespace for those public types.

This file defines the item and its collection in namespace Norsarex.WebDrillDown only. The other controls are moving onto the same infrastructure. WebTabSet now imports Norsarex.WebDrillDown and Norsarex.WebObjectTree and builds an ItemCollection, and tests use WebObjectTree.Items and WebTabSet.Items with nested Text. Each control has to expose items as its own public types. I could make one shared public type that all three reference, but then a WebTabSet user would get a Norsarex.WebDrillDown.Item. So I compile this same file into each control and choose the namespace with WEBOBJECTTREE, WEBTABSET or the default. This needs those symbols defined in the build for the tree and tab set, which I still need to check.

I am also adding an internal SharedProperties class that holds the Next display name shared by one collection. Since the class is internal and compiled per namespace, the copies do not clash. Tests should check that Next and Hint survive SaveState and LoadState, including a second LoadState, and that nested items load correctly for the tree and the tab set.